Entering a map after going through the connect menu leaves the scene without a voice-over manager, because that path sets up the global managers but never the voice-over one. The in-game player list also runs short in team matches: with a full room plus the two team header rows, there are more entries than rows. Both should work regardless of how the map is reached.

Right now `Globals()` creates the `GlobalManager` prefab and, in the same place, a `DontDestroyOnLoad` copy of `Prefabs.VO()`. `Build()` only calls `Globals()` when `GlobalManager.Instance` is null. ConnectMenu already creates the global managers, so that branch is skipped and no VO object is ever made. I am taking the VO creation out of `Globals()` and guarding it in `Build()` on `VOManager.Instance` alone. That covers both entry paths and never makes a second copy: when `Globals()` runs it no longer makes one, and when a VO manager already survives from an earlier load, the check skips it. Keeping it inside `Globals()` with an extra check would still miss the ConnectMenu path, so it has to sit beside that call, not inside it.

The player list table is built with `Enumerable.Range(0, 12)`. That matches the twelve-player limit but leaves no room for the two team header rows a team match adds. Such a list would probably overrun the rows or drop entries. I am raising it to 14 and noting why next to it. A test should build the scene both ways and check that exactly one `VOManager` exists. It should also fill a team match with twelve players and confirm every player row and both headers show.